When a DALI configuration is saved, its row in DALI_Configurations.csv is built by joining the fields with commas. A name or description that the user types with a comma, a quote or a line break splits into extra columns, and the row no longer lines up with the header. Typed text needs to stay in its own column, as RFC 4180 readers expect.

Right now sLog is built by putting dConf.daliConfigName, then the numeric and option fields, then dConf.daliDescription together with plain "," separators. It writes the header with OpenAppend, and the row probably goes out through the list it is added to. A description like Night, "low" turns into two cells, and its quotes confuse any CSV reader. Only the name and the description are free text. The other fields are numbers or fixed option strings, so I only escape those two and leave the rest alone. That keeps the existing row for Hall/Main hall the same byte for byte.

I'll add a small static helper that returns the field unchanged when it has no comma, quote, CR or LF. Otherwise it doubles any embedded quotes and wraps the whole field in quotes. I don't quote every field every time, because that would change every existing row and break readers that compare plain values. The test for the save should keep the plain row exact. It should also check that the second row ends with ,60,"Night, ""low""" so both the comma and the quote stay in the last column.